Three small faults in the layer settings form need fixing. When a saved plot order is outside the control's range, the form falls back to 2 on screen but stores 1 internally, so what is shown and what is used disagree. Material files with upper-case extensions such as ".CSV" are not recognised. An empty model text file should be treated as invalid.

When the form loads, it writes each saved mPlotOrder value into numOrder and OldOrder. If the value is out of range, the setter throws and the catch block sets the control and OldOrder to 2 but sets frmMain.mPlotOrder[a] to 1. The three then disagree, and the order used for plotting is not what the user sees. I will make the fallback write 2 to all three. The handler is still attached only after loading, so this does not renumber the other layers.

FileDecision compares Path.GetExtension output against lower-case literals such as ".csv", so "DATA.CSV" matches nothing. Lower-casing with ToLowerInvariant is the simplest fix and is culture-independent. In txtJudge, the result array starts as a zero-filled new int[1], so a file with no lines falls through as 0. A file with no lines should stay 1, the invalid-model value, so I will initialise it to 1. Tests should check an out-of-range saved order, an upper-case extension, and an empty text file.